While a poll is running, CameraList can return the camera list that the poll is still building. A reader may get an empty or half-filled list even though a camera stays connected the whole time. Callers should only ever see a complete list from a finished poll.

The poll method assigns a fresh List<ICameraInfo> to currentCameras right at the start, then adds each recognised camera to that field inside the loop. The comment says CameraList hands out a snapshot that later polls replace. In fact the field points at the new, still-empty list for the whole poll. So a caller reading CameraList mid-poll can see zero cameras, or only some, and can even get a list that is still being changed while it enumerates. I'll fill a local list and publish it to currentCameras once, after the loop, next to where prevConnectedCamera is replaced. Each poll still builds a new list, so earlier snapshots stay unchanged. I'm not adding a lock, because a single reference swap after filling is enough here.

Whether the field needs to be volatile for other threads probably deserves a look. The test should read CameraList in a tight loop for several seconds while one camera stays connected and assert a single entry every time. It should still check that the old model is reported once.